Today there is no way to switch a scheduler view off. Every view the control holds can be made the active one, so an application cannot keep, say, the full-week view out of reach until it chooses to offer it. Each view should carry an `Enabled` setting. A disabled view must refuse to become the active view, and it should say clearly why. Changing the setting should reach the control the way other view settings do. The full-week view should start out disabled, and setting `Enabled` to true should make it usable.

Right now the inner view classes for full week, week, month, timeline and Gantt each take only an `IInnerSchedulerViewOwner` and pass it to their base. None of them holds any per-view settings object, so there is nowhere for an enabled flag to live. The `ActiveViewType` setter only checks that a view of the requested type exists, then switches to it.

I plan to give `InnerSchedulerViewBase` a second constructor that takes an `ISchedulerViewPropertiesBase` and stores it as `Properties`. It subscribes to the properties' `Changed` event so that edits call `Control.RaiseChanged()`. `Enabled` on the inner view reads from and writes to those properties. I could put a plain bool field on each inner view instead. A properties object is better because it keeps the view's settings together and gives change notification in one place, rather than each view raising it by hand. Each concrete inner view then takes its own typed interface, such as `IFullWeekViewProperties` or `IGanttViewProperties`, and passes it down. I expect these extend the base interface, but I still need to check that. `InnerDayView` gets the new overload too. I keep its owner-only constructor, so any caller still using it gets a view with null properties.

The null case matters. A view without properties must count as always enabled, and setting `Enabled` on it does nothing. That way, constructing a view the old way still leaves it usable. `InnerMonthView` still sets `WeekCount` to 5 after the base call, and `InnerTimelineView` still fills its scales as before. Outside this file, the public view classes need to pass new concrete properties objects, such as `FullWeekViewProperties`, into `CreateInnerView`. `SchedulerViewBase` needs a public `Enabled` that forwards to `InnerView`. The `ActiveViewType` setter should throw `InvalidOperationException` when the chosen view is disabled, after the existing `ArgumentException` check for a missing view. The full-week view starting disabled probably depends on the default in its properties class, so I need to confirm that default.

The test should start a host on the Day view. It should assert that switching to FullWeek throws `InvalidOperationException`. Then it sets `FullWeekView.Enabled` to true, switches, refreshes the layout, and checks that the seven day columns of the start date's week appear as before.